When a test drives a window, the message boxes that pop up meanwhile are answered without a trace. A test cannot tell which messages appeared or in what order, such as success, wrong password, no permission or exit prompt. Tests need to read those texts back, in order, and assert on them.

Today the timer in Driving walks the open forms. It hands each visible form of type T to the hand once. Any other modal form that is either already done or not of a driven type simply gets its DialogResult set to answer, and nothing records what it said. The timer probably ticks more than once before such a box closes, so the same form can be met several times. I need a set of already-noted forms so that each box's text is recorded exactly once, and a public static list that collects the texts in turn. The test clears the list before a run and reads it afterwards.

Only some modal forms are message boxes. I read their text from a msgbox_text field by reflection with the existing Flags, and skip forms where it is missing or not a string. That keeps the helper general. The new invoice test stops its separate answer driver so that these hands see the boxes, and pins the exact sequences for a right password and a wrong one.